When a downloaded chunk is appended to its file, the file handle is not reliably released. If the write throws, the stream stays open, which can lock the file for later appends, deletes or decompression. The handle should always be closed, even on failure.

Right now the code opens a FileStream on the target file in Append mode, writes receivedDataSize bytes from buffer, and then calls Close. That is fine on the happy path. But if Write throws, for example on a disk-full or IO error, Close never runs. The handle then lingers until finalization, and the next append, the pre-delete in ProcessName, or the decompression step can hit a sharing violation. This is the same kind of leaked-resource cleanup I am doing elsewhere, such as the registry keys and the unmanaged string copies.

I'll wrap the stream in a using block rather than a try/finally, since it's the idiomatic, shortest form. I'll leave the explicit Close in place; calling Dispose after Close is harmless. The Append semantics and the byte count stay unchanged. A test should make Write fail and then check that the file can be reopened or deleted immediately.